If the scanner fails to initialise, the model is left with no scanner, so a later start, stop or clear fails. Also, starting again while an earlier scan loop is still running leaves that old loop going. Both should behave predictably.

Right now the start method creates a fresh CancellationTokenSource, keeps it in a local, and overwrites the cancellationTokenSource field without touching the old one. A loop from an earlier start therefore keeps running, because nothing ever cancels its token. I'll cancel the existing source, allowing for it being null, before assigning the new one. The new loop still holds its own local token, so it is unaffected. Whether the old source also needs disposing is worth a look.

When scanner.Initialize reports an error, the code disposes the scanner and sets the field to null, which is what makes later stop or clear calls act on null. Adding null checks at every call site would spread the fix around. I'd rather dispose the failed scanner and put a fresh ScanController in its place, so the field always holds an object. The other changed files probably need checking for how they rely on this. A test should force an init failure and then call stop and clear without an exception. It should also start twice and confirm the first token is cancelled.